The reminders view model crashes when it matches selected appointments against scheduler storage and some stored appointment has no Id yet. It also stays subscribed to the employee-filter-changed event after cleanup, so stale handlers can still fire. Matching should tolerate null-Id items, and cleanup should fully detach.

When collecting appointments, the code searches reminderUIService.Scheduler.Storage.AppointmentStorage.Items for an item whose Id equals apt.Appointment.Id, casting both to int. The outer check already guards apt.Appointment.Id against null, but the storage side has no guard. Any stored appointment with a null Id, probably one not yet persisted, makes the unboxing cast throw during the search. I'll add a null check on a.Id ahead of the cast so those items are skipped. A non-int Id will still throw, and I'll update the comment to say so. Rewriting the match as an object Equals comparison would be an alternative, but that changes matching semantics more than I want here.

In the cleanup method, the code clears SelectedEmployees but never unsubscribes ReminderUIService_SelectedEmpolyeesFilterChanged. The service outlives the view model, so the handler keeps the view model alive and runs after teardown. I'll unsubscribe inside the existing null check. Tests should cover a storage collection containing a null-Id item and confirm no handler invocation after cleanup.